Opening the quest map blocks on its profile load sequence because the sequence runs immediately rather than being scheduled alongside the other loads. Nearly every player passes through this screen, so its character and area-file loads should run in parallel through the normal download pipeline instead of stalling the transition.

In QuestMapSceneController the sequence comes from LoadSequence.Create(LifeTimeEnum.Short, CategoryEnum.Profile, isImmediately: true). It gets the leader's party character item plus BulkDownloadService.GetQuestAreaFiles for the current area. The comment above it already states the intent: hand the loading to BulkDownloadService and the network so it runs in parallel. The isImmediately flag probably works against that by forcing an immediate, serialized load. I will drop the flag and keep the lifetime, category and added items the same. The character item uses the short overload of GetPartyCharacterLoadItem, which only downloads the model and places nothing. That fits a deferred, parallel sequence.

I still need to confirm that nothing later in the scene setup reads the leader model or area files before the sequence finishes, since they may no longer be ready at once. A test should check that the quest map opens with the leader and area assets loaded, and that the transition no longer waits on this sequence up front.